The code that talks to the Titan hardware names its device commands through several separate, area-specific lists. Calibration, shoulder-box, LED, Bluetooth and measurement code each pick command codes from their own list, and the names often describe old intent ("…Request", "StartPureTones") rather than what the firmware command actually does. I want every call that sends a command to the device to use one shared command list whose names match the firmware's protocol. That makes the codes easy to audit against the device, and no area can drift onto a stale or duplicated value. The bytes on the wire must not change.

In this calibration class, every send passes a `Command` member straight to `SendCommand` with no cast. The members are `CalibParamRequest` for the hardware-config read and `ProbeShoulderBox_SelectModeRequest` for the shoulder-box mode. `ProgramPlugInModule_InformationRequest` programs the transducer, `ProbeShoulderBoxStatus_EventInformationRequest` reads status, and `ProbeShoulderBox_TransducerWhichIsPluggedInRequest` lists the plugged-in transducers. Related files reach for `IoCommands`, `MeasurementCommand`, `TitanCommand` and `Calibration.Commands` instead. The shared list is being consolidated around protocol names such as `GetHardwareConfig`, `SetShoulderBoxModelId`, `SetTransducerType`, `GetHardwareAndTransducerConfig` and `GetTransducerTypes`. Each call here switches to those names and casts explicitly to `ushort`, as the other call sites except the test-ear send already do, so all sends go through the numeric overload. I am keeping the swallowed exception on the first hardware-config request, and `shoulderBoxStatus` is still assigned only after the send returns.

One spot needs care. After programming the transducer, the code requests the status explicitly and feeds the reply into `Event_ProbeShoulderBoxStatus` itself. The code passed to that handler must be the same one that was sent, `GetHardwareAndTransducerConfig`, now given as a `ushort`. That handler's first parameter probably has to accept `ushort` now. I still need to check its signature and any other callers or event registrations that pass a `Command` value.

The real risk is the mapping, not the renaming. If a new name carries a different numeric value than the old one, the device silently receives a different command. Reply parsing, such as the two skipped Int16 values before the transducer types, would then read the wrong data. Tests should pin the exact `ushort` code each method sends for hardware config, shoulder-box mode, transducer programming, the status follow-up and the transducer-type query. They should also check that the handler receives the same code that was sent.